The production plan tests only cover reading plans and their machine summaries. Nothing checks the delete paths. One path deletes a whole plan. The other, DeleteProductionPlanWithAllocation, deletes a single plan line. We need tests that show three things. Deleting a plan removes that plan and its lines and leaves other plans untouched. A user without the delete right is refused with a "no right to DELETE" message, and nothing is removed. Deleting one line removes only that line. Without these tests a regression in either path could delete the wrong data or skip the rights check, and no one would notice.

The existing tests in this class call `SetUp()` to seed plans 913301 and 913302. Plan 913301 owns detail 913311 and plan 913302 owns detail 913321. The tests then drive `ProductionPlanBLL` through `Program.Run` with `TestDatabase.Login()` and check the results, for example the machine summary strings. No test calls `Delete` or `DeleteProductionPlanWithAllocation`. I want these covered because they are the operations that do irreversible damage if they go wrong.

For the whole-plan delete I need the user to have the right, and I don't want to depend on whatever earlier tests left in MUSERRIGHT. So I first delete the row for USERID 1 and WEBSERVICEID -1899996800, then insert it again. Running it twice gives the same state. The web service id is probably the one the delete rights check looks up; I should confirm that against the BLL. After `Delete` on "913301` I assert three things: the call returned true, only 913302 is left in TPRODUCTIONPLAN, and only 913321 is left in TPRODUCTIONPLANDETAIL. That last point proves the lines are removed along with the header and that the other plan's line survives.

For the refusal case I only remove the right. `Program.Run` probably invokes the method through reflection, so the business exception comes out wrapped in a `TargetInvocationException`. I assert on `InnerException.Message` containing "no right to DELETE". This should be checked against the exact text the BLL throws. Then I confirm both plans are still present, ordered by id so the comparison is deterministic.

For the line delete I add a second line, 913322, under plan 913302. Without it, deleting the plan's only line might trigger different behaviour. I delete it through `DeleteProductionPlanWithAllocation`. Then I assert the call returned true and that details 913311 and 913321 remain in order. This pins down that only the named line goes and that neither plan's other lines are affected. This test does not touch MUSERRIGHT. I should check whether that method enforces a right; if it does, the test depends on state left by other tests and I'd need to seed the right here as well.